The piece-rate wage entry form, where a production-order product's process columns are filled with each employee's quantity, cannot save a bill or show one again. Its print path also calls a report setup step that does not exist yet, so the form is probably not even buildable. Users need to enter quantities per employee and process and save them as priced wage lines. A saved bill must reload cleanly, and printing must load the chosen template. Without this the wage lines never reach payroll, and settlement for this bill type stalls.

The form already has validation (Sub_AllowSave checks team, department, supervisor and bill-number uniqueness), a clearing routine that resets the grid to its five fixed columns, and Sub_WriteInForm, which appends one column per process from index 5 with the process ID in the column Tag. The print handler calls Sub_SetReport with the chosen template path, and there is a Sub_LoadProcPrice(row, col) helper. What is missing is the code that turns the grid into a bill, the code that puts a stored bill back on screen, and the report setup.

For saving, I build a fresh ClsPay_SingleBalBill every time so nothing leaks from a failed earlier attempt. An edited or voided bill keeps BillOld's HInterID, and a new bill keeps the default. The date goes through Xt_BaseBillFun.Fun_AllowYearPeriod_Pay, and the year and period it returns are stored on the header. The grid is two-dimensional: rows are employees (ID in column 2), columns from 5 on are processes. So I loop over every process column and row and emit one detail for each cell where both the employee ID and the quantity are nonzero. Three employees with quantities in two processes give six details, and blank cells are skipped. HEntryID is the row number plus one, so one employee's lines across processes share an entry ID. I accept that, because the row is the natural key here.

Each detail takes the product from txtHMaterID.Tag and the process from the column Tag. The source is textBox2: its Tag holds the production order's main ID and its Text the bill number. Those fill both the source fields (type "85", entry 1) and the HICMO fields. The price comes from Sub_LoadProcPrice. If it is zero or below, the whole save stops with a row message before anything is written. Saving a wage line at zero would silently underpay, so aborting is better than skipping. Money is quantity times price, so 120 at 0.35 gives 42. Only Bill_Add calls AddBill. Every other status goes through ModifyBill under the kept InterID.

After a successful add, I switch to browse, copy the new InterID into BillOld and reload through Sub_ShowBill. An edit only switches to browse. For showing, I call BillOld.ShowBill first and clear only afterwards, so a failed load leaves the screen untouched. That mirrors the sibling forms' ShowBill, which load before Sub_ClearBill as well. Header lookups for group, department and supervisor set Text and Tag, or blank the text when not found. The detail loop adds a grid row whenever i reaches the last row. That keeps one spare row, which the grid needs. Column 2 gets the employee ID, and columns 3 and 4 get number and name, or blanks if the employee lookup fails. Totals are refreshed through SetSumGrid and the buttons through Sub_OperStatus.

Sub_SetReport creates a GridppReport, loads the template, and wires BeforePostRecord and FetchRecord to the existing ReportBeforePostRecord and ReportFetchRecordByDataTable handlers. Those handlers should be checked to confirm their signatures match.

Tests should pin down the detail count and skipping (3×2 nonzero cells give six lines, zero or blank cells give none), the shared entry ID per row, the zero-price abort with nothing written, the HInterID kept on edit and void, and AddBill used only on add. After an add, the reload should show the same bill number and employees. A failed ShowBill must not clear the form.